The doc comment on `CleaningProgress.Begin` says that `DictationEngine` calls it when entering Cleaning. That is out of date, because `ProgressTrackingHud` is now the caller. The comment should name the right caller. The local `sealed_` in the progress calculation is also awkwardly named and should be given a clearer name. Progress behaviour must not change.

The summary on `Begin()` uses a cref to `DictationEngine` as the thing that calls it when entering Cleaning. The code now does this from `ProgressTrackingHud`, so the doc points readers to the wrong place. I'll write the new name as `<c>ProgressTrackingHud</c>` rather than a cref. This file probably doesn't reference that type, and a cref that doesn't resolve would make doc warnings noisy. I still need to check where that type lives. In the progress getter, the pattern variable `sealed_` has a trailing underscore only because `sealed` is a keyword. Renaming it to `sealedAt` matches the `_sealedAt` field and reads better.

Both edits are cosmetic. The baseline computation, the 0.2-second decay, the `Math.Min(1, …)` clamp, and the early return of 0 when `_startAt` is null all stay the same. Existing tests for the progress curve should pass without changes. If anything, they should check that progress after sealing still rises from the baseline to 1.